Grid columns can only be sorted by one of the fixed per-column sort kinds: integers, dates or strings. Some columns need an order that depends on more than the cell value, such as a tie-breaker on another field or a domain-specific ranking. Today that is impossible without adding yet another enum case. Callers should be able to register their own ascending comparison of two rows for a property name. Descending sorts should simply reverse it. Registering a plain sort kind for that property later should replace the custom order.

Today `RegisterSortMethod` wires a property name to a `CustomSortMethod`. Through reflection it tells the binding list type to route that column to the custom sort, and it subscribes `SortDispatcher` once per list type. The dispatcher then switches on `PropertyName2SortType[args.ColumnName]`, using the indexer directly. So the only orders available are the enum cases, and each compares values in a fixed way.

I'll keep a second dictionary from property name to `Comparison<object>`. The new overload reuses the existing registration path so the reflective setup and the one-time dispatcher subscription stay in one place. It passes `SortIntegers` purely as a placeholder, then stores the comparison. The dispatcher checks this dictionary first. If a comparison is found, it runs it on `args.Value1` and `args.Value2`, negates the result for `ListSortDirection.Descending`, sets `Handled` and returns, so the placeholder enum is never consulted for that column. The comment calls these values whole items; whether the list really passes rows rather than cell values probably still needs a look in the sortable list. Order matters in the overload: the enum registration removes any stored comparison, so the comparison must be stored after it. That same removal means a later plain registration for the property correctly drops the custom order.

A test should pin down several things. Ascending order should follow the comparison, and descending should reverse it. `Handled` should be set. Re-registering the property with an enum kind should fall back to the switch, and registering a comparison twice should keep only the latest one.